The date picker and the time picker each carry their own copy of the logic that turns typed text into the value, on Return and when focus leaves the box. Every picker should behave this way consistently, without repeating the same key and focus wiring in each one.

Today the date picker overrides OnPreviewKeyDown to call its private ReadText on Return, and OnLeave to call it when focus leaves. The time picker has the same two overrides, word for word apart from fully qualified names. The Return case matters because the text has to be read before the drop-down's close reads the value. The parsing genuinely differs between the two: DateTime.TryParse against FDate.Date, and TimeSpan.TryParse guarded by !DroppedDown. Only the trigger logic is duplicated.

So I'm moving the two overrides into the shared base picker, and adding a protected virtual ReadText there with an empty body. That way a picker that reads nothing stays inert. Each subclass then overrides ReadText with its own parsing and drops its private trigger overrides. Each summary comment shrinks to describe just the parsing. A test should check that typing a valid date or time and pressing Return sets Value before close, that leaving the box does the same, and that invalid text keeps the old value.